The ProjectSystem code fails to compile because several files have using directives that name namespaces nobody declares, such as CircuitDesignPackage.Util and CircuitDesignPresentor.Insert, plus an alias for a CircuitDesignPresentor.Action.Helper type that does not exist. The build needs to succeed again, with nothing else about the code's behaviour changing.

In this file, three directives point at things the compiler cannot resolve. They are the imports of CircuitDesignPackage.Util and CircuitDesignPresentor.Insert, and the alias that maps Helper to CircuitDesignPresentor.Action.Helper. Each one is a hard error, so the whole project stops building. The same kind of dangling import appears in the sibling files under the ProjectSystem namespace and others, so this is a sweep across all of them rather than a one-off. I am commenting each directive out and noting the reason beside it, instead of deleting it. That keeps a visible trail in case the namespace comes back, and it matches the comments already present, like the one for Lemonade.CadPackage.

The risk is code that actually relies on these names. If anything in the file uses the Helper alias or a type from those namespaces, it will now fail to resolve. Inventing stub namespaces would hide that, so I won't. I still need to check whether any bare Helper reference now binds to a different Helper, for example one in CircuitDesignPresentor.Helper or elsewhere, or becomes ambiguous. The check that matters is not simply that the project compiles cleanly.